The helper tests include a Bezier check that temporarily changes the shared global `Bezier.bezierLengthPrecision` and then samples the curve 100000 times. This sits badly with the wider move to tests that run against fixed, seeded data without building or tweaking their own global setup. The suite should no longer depend on that test, and the remaining helper tests should stay as they are.

Right now `ABezierMeasuredAtFullPrecisionMovesByArcLengthBothWays` sets `Bezier.bezierLengthPrecision` to 0 and builds a quarter-circle arc. It then puts the value back, sums 100000 chords and compares them with `arc.length`. It also walks `MoveOverCurve` forward and backward and checks `Flipped()`. While it runs, that static value is changed for the whole process. If tests run side by side, another curve built in that window could pick up the wrong precision. The chord loop is also costly for a unit test. Alongside this I am cutting other self-built fixtures, such as the temp people file and the redirect signature tests, in favour of seeded server data. So I am dropping this test outright rather than rewriting it.

The alternative the code suggests is keeping the test but guarding the static with a lock or a fixture. That would still leave a global being changed from inside a test, so I prefer removing it. Nothing else in this file changes. The curve-object test that follows stays as it is. I should still check whether any other test leans on full-precision length, or on `Flipped()` matching length, since this test was probably the only one covering that.